In the ready screen's start-up code, the array of sprites loaded for each fighter is held in a local called `temps`. The name says nothing about what the array holds, and it does not match nearby scripts that hold the same kind of `Resources.LoadAll<Sprite>` result under a descriptive name. A reader of the long per-part setup has to trace back to see what `temps` is. I want the local to have a clear name matching that convention, with no change to which sprite, flip, rotation or position any fighter part gets.

Inside `Start`, a `Sprite[]` local is declared next to `xsigns` and `ltm`. For each player `i`, it is filled from `Resources.LoadAll<Sprite>` on the `Images/gplayer/pl_<chara>/` folder. Inside the per-part loop over `j`, `System.Array.Find` searches it twice. The first search finds the `_0_` sprite for `Pl_C_<j>`. The second finds the `_1_` sprite for `Pl_C_<j+16>`. Each lookup matches on a name built from `Game_PlayerBorn.plchara[i]` and the first two columns of `csvCB.csvDatas[16 + j]`. The local is named `temps`, which reads like "temporaries" or "temperatures" and hides the fact that it is that character's whole sprite sheet.

Nothing is broken here. The problem is readability. The block is dense: each part sets sprite, flipX, flipY, rotation and a position whose z is scaled by `xsigns[i]`. In the middle of that, the search target should say what it is. Other scripts I'm touching at the same time already use or are moving to `sprites` for the same `LoadAll<Sprite>` result. `CharaTalk` holds its story images that way, and `Tour_ButtonCtrl` is dropping `bs` for it. So I'll rename this local to `sprites` too, keeping the type, the declaration spot at the top of `Start`, and every use exactly as it is.

I could move the declaration into the loop with `var` at the point of loading, since the array is reassigned for each player anyway. That would be a bigger change to the method's structure than the goal needs. I'd also have to confirm that nothing after the loop reads the last-loaded array. A pure rename keeps the scope and lifetime identical, so it is the one I'll make.

The lambdas passed to `Array.Find` already name their parameter `sprite`. The new local `sprites` differs by one letter, so there is no clash, but it reads close. I'll keep the lambda name as is, because it correctly names a single element. The one real edge case is shadowing. If the class has a field called `sprites`, the new local would hide it inside `Start`. Any existing reference to that field within `Start` would then quietly bind to the local. I still need to check the class members for such a field before committing to the name. The compiler will catch an unresolved `temps`, but it will not warn about a shadowed field.

`Start` is long, and the lines I'm editing are the load and the two `Array.Find` calls. Every other reference to `temps` in the method has to move to the new name, or the file won't compile. A project-wide search for `temps` in this file is the easy check. No other file should refer to a method-local, so the change stays within this method. Comments near the loop talk about yaw and draw order, not the variable, so they need no edit.

For verification, the behaviour to pin down is that the ready screen still assigns the same sprites, flips, rotations and positions to `Pl_C_0…` and the matching `+16` parts for every selected character. A part whose expected sprite name is missing still ends up with whatever `Array.Find` returns for no match, as before. A quick play-mode check with a couple of different `plchara` values, compared against the current output, plus a clean compile, covers it.